In the report view's virtual list, rows sometimes show the wrong content. After a row is selected, the next row the list asks for is drawn with the selected row's data. Scrolling to the row just past the loaded page also does not load the next page, so that row is missing or wrong. Every row should always show its own record.

There are two faults. First, lv_ReportView_RetrieveVirtualItem lets any pending idxVirtualSelection replace e.ItemIndex once, and then clears it. Say row 3 is selected and the list then asks for row 6: row 6 is built from row 3's data. I will clear the pending index only when the retrieve is for that same row. Each retrieve then builds exactly the row at e.ItemIndex. I could drop idxVirtualSelection altogether, but SelectedIndexChanged still sets it and other code may read it, which I still need to check. So I keep it as a pending marker and rewrite the comments in both handlers.

Second, lv_ReportView_CacheVirtualItems treats the request as already cached when EndIndex is less than or equal to getStartRecord() plus getPageSize(). A page holds getPageSize() rows starting at the start record, so the last cached index is start + pageSize - 1. An EndIndex equal to start + pageSize is one past the page and must trigger a reload, so the comparison has to be strict. A test should use a report of one page plus one row. It selects index 2 and checks that retrieving index 5 gives /p6. It then asks the cache for the range ending at index pageSize and checks that the last row reads /p(pageSize+1).